LoadWrapper.LoadScene takes a LoadSceneMode, but the mode is thrown away on the direct SceneManager paths. Loading "Battle Scene" additively still replaces the current scene, so the title or field scene and its objects are lost. The caller's requested mode should be honoured.

Right now LoadScene checks a few special names: "Battle Scene", "MazeScene1", anything containing "LD44", "Airship_Scene" and "Afterlife". Each of them calls SceneManager.LoadScene(sceneName) with only the name, and so does the final fallback. That single-argument call always does a single load, so the mode parameter does nothing on those paths. A caller asking for Additive gets the active scene torn down. I will pass mode through on every direct call. Adding another branch just for additive loads would repeat the same bug, since the call itself is the problem. The BrirotraLoader branch keeps its own handling, and I am leaving it unchanged here.

A test should load "Title" as single, create a GameObject, then load "Battle Scene" as additive. The object should survive, and the active scene should still be "Title". Other code that runs on sceneLoaded, such as FieldEnemyHiderScript and FreezeRB_InBattle, probably needs a look, since an additive load may not change the active scene.